The old Kanban board page (KanbanOld.aspx) breaks for a project whose activities have no description, which is how the Gantt chart and the board create them. Such activities should appear as cards: on their column if placed, otherwise in the backlog. Renaming a column from that page, using the column id the page sends, should also succeed. The card and the project's board setting should then point at the renamed column, so the old board stays usable for freshly planned work.

When the old board builds a card, it reads item.Description.Length to decide whether to show the whole text or a shortened one. It does this in four places: twice for backlog cards and twice for column cards. A null description throws there, so the page can't render once any activity was added without one. I'd rather guard the render with (item.Description ?? "").Length than fill descriptions in when activities are created, because existing rows already hold NULL. A null then takes the short branch, and InnerHtml receives the null description, which probably renders as an empty "about" box. Other pages have the same kind of gap: GanttActivity casts Price to double and fails on a null price, so that becomes a nullable cast.

Renaming a column probably saves a new KanbanColumn and a KanbanProjectSetting through the repository. For IDomainObject types, the repository stamps CreatedBy from loggedUser.Id, which fails when no logged user was set. I'll fall back to the caller's CreatedBy with loggedUser?.Id and make KanbanProjectSetting an IDomainObject so it gets the stamping too. It's still worth checking whether the ProjectKanbanList delete path relies on any of this.

The test creates two activities with NULL descriptions and places one in column 1. It asserts that one sits inside ToDo (columnid="1") and the other in the backlog. It then calls RenameColumn with the project, column 1, "ToDo" and "Plastered", and expects Passed. Finally it checks that a column named Plastered exists, that the card's ColumnId points at it, and that exactly one project setting references it.